In the host's duel view, the button for closing the duel does not behave correctly. While a duel is running it should stay hidden. Once a wrong answer or a draw ends the duel, it should appear so the host can close it. Today the question panel's close button gets toggled instead, so the duel's close control never shows up when it should.

In SpielManager, the method that switches the host from duel settings to the duel play panel hides closeQuestionBtn. The wrong-answer handler and the draw handler (the draw one also gives each duel player duelEinsatz / 2 back) both show closeQuestionBtn after hiding wrongAnswerDuelBtn. closeQuestionBtn belongs to the normal question flow, not the duel panel. So the duel's own close control, closeDuelBtn, is never hidden at the start and never revealed at the end. That looks like a copy-paste slip from the question code.

The fix is to swap the reference to closeDuelBtn in all three places. It should not be done in only one spot, because hiding and showing have to stay paired. Touching closeQuestionBtn here could also leave the question panel in a bad state. A test should start a full duel and check that hostDuelPlayPanel is shown and closeDuelBtn is hidden. Ideally it also checks that closeDuelBtn shows after a wrong answer or a draw.